The World and Inventory tab tests do not check what a player actually sees and does. "Reset resources" needs to leave the zones around a player's base alone and say so in its output, and no test covers that. The radius slider test presses at a point no person would, so it could move the value it claims only to preview. The inventory rows test enters one number and expects a different one. The terrain test has no building nearby. I want these tests to act like a person and check the real outcome, so regressions surface.

The radius preview test presses and releases the slider at Vector2.zero. That is not the handle, and a press elsewhere on a slider can jump its value, so a passing test says little. ScreenText is gaining an At(component) helper that returns a control's middle, or a slider's handle. I will press and release there, note slider.value before the press, and assert it is unchanged while the "VAT Terrain Radius Preview" ring is showing. The console program's hold/release commands are moving to the same point, so the tests and the scripted runs press alike.

"Reset resources" needs a test with a base beside a resource. I'll take the first "MineRock_Stone" ZDO, place a forge three metres from it, click the button, and wait two seconds. Then the rock's ZDO must still be valid, the output must contain "zone(s) near player bases.", and there must be no errors. A second rock in a zone with no building would show that resetting still works, but the point here is the protection. In the terrain reset test I'll also place a forge_ext1 four metres from the player and assert the placement succeeded. I think this probably checks that having a piece nearby does not break the radius flow, though the exact rule for terrain near bases still needs a look in the tab code.

The inventory rows test sets "5" but asserts a height of 6 and the text "Current: 6 base rows / 48 ordinary slots". I'll make the input "6" so the value typed is the value expected. The session test's row count has to move the same way, from 4 to 5. Since ScreenText.Set now returns false on an unparseable slider value or an unmatched dropdown option, a bad label or value should fail clearly instead of throwing. Any other caller of these tabs should be checked for the same number offset.